Several small things misbehave in the tool's update and profile handling. A user name containing characters like "&", "=" or spaces corrupts the usage data sent to the update server. A failed or cancelled update download is still treated as a success: it is reported that way and nothing tells the user. Moving the view distance slider can overwrite the wrong profile setting when the profile's entries are not in the expected order. The version check also leaves its response reader open. Downloads should report failures honestly, and each setting should change only its own value.

The three reporting helpers build their form bodies by concatenating TXT_PN.Text straight into "username=...&...". The content type is application/x-www-form-urlencoded, so a name containing "&" or "=" splits into extra fields, and spaces or non-ASCII characters are not encoded. Running the name through Uri.EscapeDataString fixes all three posts. The other values come from Resources.Version, AvailableVersion, the success string and savetype. They are probably plain tokens, so I leave them alone, though the "to" version comes back from the server and is worth a second look.

DLWC_DownloadFileCompleted currently goes straight to AddDownloadToDB("Success") and the steps after it. It never looks at e.Error or e.Cancelled, so a broken connection is recorded as a successful update, and the rest of the handler carries on after a failed download. I want an early return at the top: show an error MessageBox, record "Failed" when Settings.Default.ProvideData is on, and set PB_GNV.Fill back to the AccentBackground brush so the progress indicator does not look finished or stuck. Returning early keeps the success path unchanged and avoids adding a failure branch to every step that follows.

The view distance slider handler writes the slider value at the index stored in SLI_VD.Tag. It then writes value - 200 to index + 1, assuming preferredobjectviewdistance always comes right after the view distance entry. If a profile lists its entries in another order, that silently overwrites an unrelated setting. Changing how the tag is assigned would not help, because the problem is the neighbour, not the slider's own index. So I look up "preferredobjectviewdistance" in Config.Profile.propertyTL with Array.IndexOf and write only when the index is 0 or higher. A profile without that key then leaves the other values untouched. The match is exact and case-sensitive. The lowercase key probably matches how propertyTL is filled, but I should confirm that.

In the version check, the StreamReader over rs.GetResponseStream() is never closed after ReadLine. Closing it right after the read releases the response before Settings.Default.Save() and the comparison with Properties.Resources.Version. The crash handler in the other file needs a matching tidy-up. Its writer moves into a using block, and the stray true argument to WriteLine is dropped. With that argument, the call probably binds to the format overload, where braces in a path or in exception text could throw inside the crash handler.

For tests, I want to pin down that a name such as "a&b=c d" reaches the server as a single encoded field. A download that errors or is cancelled should show the message, record "Failed" rather than "Success", and reset PB_GNV. The slider should update preferredobjectviewdistance wherever it sits in propertyTL, leave the entry after the view distance alone, and do nothing extra when the key is missing.